In GetUserData, the local holding the VB6 business component is named newObj. The name says nothing about what the variable holds, which makes the method harder to read. It should get a name that says it is the business component, and behaviour must stay exactly the same.

GetUserData creates a fresh VB6.BusinessComponentClass on every call and keeps it in a local called newObj. It then narrows Age to a short with a checked cast and passes the four values by ref to the component's GetUserData. Afterwards it widens the short back into Age. The code works. The only problem is that newObj describes how the object was made, not what it is, so a reader has to look at the type to understand the call. I will rename the local to oBusinessComponent, which follows the "o" prefix style used with COM objects and states the role directly.

The variable is local to this method, so only its declaration and the one call site need to change. Nothing else in the file or project refers to it. I am deliberately leaving the checked cast, the ref flow and the per-call instantiation as they are, because this is a naming cleanup only. Any existing test of GetUserData should pass unchanged. That includes the OverflowException for an out-of-range Age such as 40000 and the round trip of the name fields.